Loading a checkpoint does not restore XP progress. The saved melee and ranged levels come back, but the XP behind them starts at zero and the XP display always shows the melee values, even when the save was in the ranged spec. After a load, the XP bar, level image and available skill points should match the saved spec and levels.

Right now, when CharacterStats sets itself up after a load, it sets meleeXP and rangedXP to 0. It then fills the current XP fields from the melee values, with a comment that assumes the player always starts in melee. So a saved level has no XP behind it. The XP bar only gets its max set, never its value, and a save made in the ranged spec still shows melee numbers. A likely side effect is that the next XP gain triggers another "Lvl up" for a level the player already has. My fix is to rebuild each spec's XP from its saved level times xpPerLevel and push currentXP into the bar. If chc.currentSpec is not 0, I reuse ChangeStatsToRanged so the ranged values take over. That is better than writing a second copy of the swap logic.

In the checkpoint test, the player should switch spec and press "key P" 20 times before walking to the checkpoint. That way the save file records a nonzero level (the first int becomes 2) instead of all zeros. After "click Load", the test should check that the spec is still 1, that the "XP3" panel is active, and that GetAvailableSkillPoints returns 3. The ranged arrow behaviour that follows should keep working as before.